Wherever a combination is displayed as dash-joined numbers with leading zeros, each value from getNumber is first cast to ushort (or UInt16) before it goes to Utils.LeadingZero. When the list view is saved to a file, an item taken from lvCombinations.Items is also cast again to ListViewItem. These casts add clutter and hide the real types. The code should be cleaned up with no change to what is displayed or written out.

Right now every place that builds the "NN-NN-…-NN" string calls Utils.LeadingZero on a value from getNumber, seven times per row, and casts each value to ushort (UInt16 in frmTopCombs). I probably made LeadingZero accept the type getNumber returns, or it already takes a type the value converts to implicitly. Either way the casts add nothing, and if a value ever fell outside ushort they would quietly truncate it. I'm dropping them in this file and in the other forms that repeat the same pattern. I'm not moving the seven calls into a shared helper, because that would change more than this cleanup is meant to. In the save routine, lvCombinations.Items[i] already returns a ListViewItem, so `as ListViewItem` could never give null and can go.

Before I rely on this I still need to confirm which LeadingZero overload each call will now bind to, and that every caller compiles against it. I also need to confirm that padding is unchanged for single-digit numbers. Other code depends on that padding: one form later splits the selected row on its dashes and matches the pieces against label names, and the export uses fixed column widths. A test should check that one draw renders to the same dashed, zero-padded string as before, with a single-digit number as the case to watch, and that the exported file stays byte-for-byte identical.